Our raycast layer masks are built from bare layer numbers such as 14, 15, 18 and 19. Readers cannot tell which layers a cast includes or ignores, and the inline comments next to them do not always agree with the numbers. I want these masks to name their layers, with exactly the same collision behaviour as now, so mistakes are easier to spot and layer changes are safer.

In Hive1 the player line-of-sight raycast passes 14 and 15 to Strafe_Utils.AllLayersExcept. The wall-attachment check passes new int[]{18,19}. The same literals appear in InsectHive, Hive, AcidWretch_Controller, DrunkenRocket and DrunkenHomingRocketMachinegun, along with 0, 8 and 30. The numbers carry no meaning, and the comments do not match them well. Hive1 says 14 and 15 are "Enemies or Projectiles" and 18 and 19 are "other enemies or powerups". I plan to use a single set of named int constants in LayerNumber. The mapping is World 0, Bullets 8, Enemies 14, EnemiesFlying 15, IgnorePlayerWeapons 18, Items 19 and Player 30. I could call LayerMask.NameToLayer at runtime instead, but it does string lookups on hot paths and fails silently on typos. Compile-time constants keep the values the same and still work in the existing params and array overloads.

The main risk is a wrong mapping that quietly changes what a cast hits. Each constant has to equal the literal it replaces, and every file using these numbers has to be converted in the same way. I leave the mismatched comments alone here, but they probably need a look. A test should confirm that each converted mask has the same integer value as before, for example that AllLayersExcept(Enemies, EnemiesFlying) equals AllLayersExcept(14, 15).